The receipt-printing code in the report web service is full of `.ToString()` calls on values that are already strings. Examples are the community ID check, the tag names taken from the digit-position arrays, the result of `Replace(".", "")`, and the payment-mode and cashier name fields. These calls make the long XML-building lines harder to read and review. I want them cleaned out here and in the sibling receipt builders that use the same patterns. Every printed receipt must produce exactly the same XML as it does today.

This method builds the XML for one receipt page in a StringBuilder. It writes a `<year>` tag, which is two-digit when `LoginCommID` starts with "1660". It then splits each line amount (`je`) into digits, right to left, into tags named from `arrCArea` plus the row slot. The total is split into two tag families from `arrCAreaash` and `arrCArea2`, followed by the remark text with the payment mode and the `<skr>` cashier tag. All of these places call `.ToString()` on values that are already strings. That applies to `LoginCommID`, to the string returned by `Replace`, and probably to the array elements, `ChargeMode` and `UserName`.

The problem is readability rather than behaviour. Lines like the total-digit appends carry two redundant calls each and already run very long. The same noise appears in the sibling builders that share the digit-to-tag scheme: the `BigNumArr`/`BigNumDxArr`/`BigNumXxArr` code, the `lsj_macrod`/`x1_macrod`/`x2_macrod` code, and the fee-date checks on `FeesStateDate` and `ZAFeesStateDate`. I want one consistent pass over all of them, so the pattern does not survive in copies.

I am dropping the calls rather than introducing a shared helper for "append tag with digit". A helper would be the nicer end state, since the same loop appears at least twice in this method and again in the other files. However, it would change the structure of code whose output feeds fixed print templates. I want this step to stay trivially reviewable as output-neutral. I am leaving `digit[m].ToString()`, `j.ToString()` and `TotalAmount.ToString()` alone. Those convert chars and numbers, and in `arrCArea[...] + j.ToString()` the explicit conversion keeps the expression a string concatenation even if the array turns out to hold chars.

For edge cases, `LoginCommID.Substring(0, 4)` behaves the same as before when the ID is a string. It still throws for IDs shorter than four characters and for null, as the existing comment warns, and I am not changing that here. The one subtle difference concerns nulls in concatenation. `x.ToString()` throws on null, but `"..." + x` treats null as empty. So if `ChargeMode` or `UserName` can ever be null, those paths now produce `收款方式:` or an empty `<skr></skr>` instead of failing. `ChargeMode` is assigned from `ChargeModeSql` in at least one branch, so it is probably non-null in practice, but I should check where both are filled. The array lookups still index by `digit.Length - 1 - m`, so out-of-range behaviour for long amounts is unchanged.

I also need to confirm the declared types before touching each site. `Substring` directly on `LoginCommID` only compiles if it is a string. If any of `arrCArea`, `arrCAreaash` or `arrCArea2` were typed as object arrays, removing `.ToString()` would still concatenate correctly but would change null handling in the same way. The fee-date comparisons against `""` in the other file only mean the same thing if those fields are strings. A build will catch the compile-time cases, and the rest needs a look at the declarations.

A test should capture the receipt XML for a fixed dataset before and after the edit and compare it byte for byte. The dataset should cover a "1660"-prefixed community and a different one, a single-page receipt and a multi-page one (so both the last-page total branch and the blank-total branch run), and a total such as 1234.50, checking that `xxf`/`xf` get 0, `xxj`/`xj` get 5 and `xxy`/`xy` get 4. It should also cover a voided receipt, so the "(作废)" suffix still follows the payment mode in the remark.